Offline HP recovery is applied again every time the player re-enters the stage-select screen from the world map. The same minutes away keep healing. Time spent away since the last quit should heal only on the first entry after returning.

HPRecoveryManager reads the LastSaveTime string from PlayerPrefs, parses it with DateTime.Parse, and turns the minutes since then into HP. Nothing clears that key after it is read. So as long as the value stays in PlayerPrefs, each new entry to the scene computes the elapsed minutes again and heals again. I will delete the key right after parsing it, so the saved time is consumed once. I prefer this to remembering a "healed" flag somewhere else, because a later quit writes a fresh timestamp anyway. Resetting the timestamp to now would also work, but it could overlap with whatever writes it on quit, so removal is simpler. While I am in this class, the countdown text uses Time.time modulo the interval. It should measure from when RecoverHPOverTime started so it hits zero when HP is added. That means recording a start time at launch.

The test boots the map, sets hp to 50, and stores a time 30 minutes ago. It then opens the scene twice via Open and Nanido. It asserts hp is 60, so the heal happens once and is not doubled. Probably 30 minutes map to 10 HP under the current recovery rate. I should confirm the maxhp cap does not interfere.